When Flux reports that an event has ended, the adapter sometimes fails to close the matching open event on the server. It logs "No open event … to close" and leaves the server event open. This happens when the event was stored after the server-events window was last reloaded. Ended events should close their server counterpart even if that event was created only moments earlier.

Today the ended-event handler builds the unique id from the detection unit id and the Flux event id. It then looks for a matching event in `eventsCache.GetAllCurrentServerCacheEvents()` by the "Uuid" parameter. That cache only holds whatever was present at the last periodic reload. If an event was stored after that, the lookup returns null and the handler gives up. The tests hid this: the two-open-events fixture called `UpdateServerEventsCacheAsync()` itself before sending the end notice, so the stale-cache case was never exercised. I want the handler to recover on its own. If the first lookup misses, I refresh the cache once and search again. I wrap the search in a small helper so both lookups share it. I still log and return if the event is still absent. The handler is synchronous, so I block on the async refresh with `GetAwaiter().GetResult()`. This is probably acceptable on this worker path, though it is worth a look for any synchronization context. I prefer this to refreshing before every lookup, because a hit needs no server round trip.

In the tests, I remove the explicit cache refresh from the fixture. That means the fixture no longer needs to be async, and its callers stop awaiting it. Now the closing test proves that the handler refreshes on a miss. The notices that close nothing, a different device or a still-active event, should still close nothing.